When every enumerator over a cached enumerable is released before the source has been read to the end, the source enumerator is disposed but stays in the cache. A later enumeration over the same instance then tries to reuse that disposed enumerator, so it fails or ends too early instead of continuing past what is already cached. Concurrent readers can also report the end of the sequence too soon when another thread finishes the source. Enumerating again after a partial read should return the full sequence, and concurrent readers should see every item.

Today the dispose path logs "Disposing the cache enumerator." and calls `enumerator.Dispose()` without clearing the field. The constructor of a new enumerator only creates a source enumerator when `entireEnumerableCached` is false and `enumerator` is null, so after a release it picks up the disposed one. I clear the field inside `lock (backingCache)` so the release cannot race with a reader. I don't want to keep the source enumerator alive indefinitely, because releasing it frees whatever it holds. Rebuilding the cache from scratch would throw away work. So when the constructor finds `enumerator` null on an incomplete cache, it gets a fresh enumerator and advances it `backingCache.Count` times, stopping early if `MoveNext` returns false. This probably assumes the source gives the same order on each read. If it now yields fewer items, the skip loop simply ends. I also update the doc comment, which still says the source is enumerated at most once.

Separately, a reader whose index is beyond the cache can find that another thread has already read the source to the end and cleared `enumerator`. It then falls through to `default(T)` and returns false even though its item is now cached. A second check of `index < backingCache.Count` before giving up covers that. Tests should cover three things: a partial enumeration, disposal, then a full enumeration that yields the whole sequence in order with the source re-read only past the cached items; an empty or shorter source on the second read; and concurrent readers that together see every item.